The headless scene build leaves three things wrong. First, the help screen has no pages: nothing registers the help page prefabs, so opening help shows nothing or fails. Second, the play screen's two hint labels and the continue popup's three labels stand at the root instead of inside their dialogs and windows, so hiding or showing a window leaves its text behind. Third, the Drag test helper moves the finger only one cell, which is not far enough for a panel to snap over. I want help pages loaded from the data directory, labels parented correctly, and drags that complete.

The static Scene class builds the game's scene for tests. It registers the named prefabs through `Resources.Register`, then creates the screen scripts and fills their empty inspector fields with `Placeholders.Fill`. Nothing registers help pages, though. The help screen probably loads them through Resources under a "Prefabs/Help/Help" prefix with an index, and today that load finds nothing. The pages differ only in their data, a title and some lines each, so I will keep them as one JSON array in data/Help.json under `dataDir`, one element per page, rather than hand-writing a prefab per page.

For each element I create an asset named "Help" plus the index with a `Help_ScrollElement` component and populate it from the element's JSON. The population has to follow the same inspector-field rules the other data files use, so the serializer settings holding `InspectorFields` should be shared. Right now that settings object is built inline inside the data-loading routine. I will move it into a static readonly field, `inspectorValues`, and use it in both places. After populating a page I run `Placeholders.Fill` on it, so any UI references the JSON leaves out still get objects. Then I register the page's gameObject under "Prefabs/Help/Help" plus the index. Whether the help screen counts pages by probing until a load fails, or needs the count some other way, still needs a check in its script.

The placeholder filler creates the label objects as free-standing objects. That breaks any code that toggles a window with SetActive and expects the window's text to follow. So after all scripts are filled I parent the labels by hand. On the `GameMainUiController`, `healPopupText` goes under `healPopupObject` and `dashHelpText` under `dashHelpDialog`. On `Popup_Continue`, `notEnoughEnergyText` goes under `notEnoughtEnergyTankWindow` (the field name's spelling is the script's own). `notEnoughEnergyBottleText` and `buyEnergyBottleText` both go under `notEnoughEnergyCanWindow`.

I considered teaching `Placeholders` about parent relations in general. It has no way to know which label belongs to which window, so explicit wiring next to the existing ring-controller wiring is clearer. This must happen after the `foreach` fill; before it, those fields may still be null.

The `Drag` helper feeds a mouse-down at the panel's projected screen point and moves toward the neighbouring cell one unit away. The panel controller probably snaps and ends the drag only once the finger has travelled past some threshold. A single cell may not get there, or lands just on the boundary, so I double the offset to two cells. The snap itself ends the drag, so overshooting should not push the panel twice. The doc comment should say so. Directions and the `Camera.main` null check stay as they are.

Tests should pin these down. Loading "Prefabs/Help/Help0" should return a page whose title matches the first JSON entry. Deactivating `dashHelpDialog` should also deactivate `dashHelpText` in the hierarchy. `notEnoughEnergyCanWindow` should have both bottle labels as children. A `Drag` in each of the four directions should move the panel exactly one cell and leave no drag pending.